The socket driver's receive calls misbehave when data arrives faster than it is read. If more bytes are queued than the caller's buffer holds, the text and byte receives run past the end of the buffer and fail instead of returning a full buffer and leaving the rest queued. The byte-array receive can also lose bytes that arrive while it is copying. A failed connect leaves the half-open client socket behind. Receives should return at most one buffer's worth per call, lose nothing, and clean up after a failed open.

Incoming bytes go into a plain Queue, which is probably filled from a background receive path while callers drain it from their own thread. The receive overload that hands back a fresh byte array reads queue.Count, allocates that many bytes, dequeues them, and then calls queue.Clear(). Any byte enqueued between the count and the Clear is thrown away. The text and ref-buffer receives loop while queue.Count > 0 and write byData[i++] with no bound, so a backlog larger than the buffer (for example MAX_BUF_SIZ) indexes past its end and throws.

I'll wrap the queue with Queue.Synchronized in both constructors so single enqueues and dequeues are safe across threads. That alone does not fix the count-copy-clear sequence, because each call is locked separately. So the byte-array receive takes lock on queue.SyncRoot for the whole block, and the synchronized wrapper's Enqueue takes that same lock, so the background path's enqueue waits. Probably the cleaner fix is to drop the Clear. I keep it inside the lock, where it clears nothing that was not just copied. For the bounded loops, I add a check on byData.Length to each while condition instead of sizing the buffer from Count. Callers pass fixed buffers, and any excess should simply stay queued for the next call. In the connect error handler I close m_socClient before nulling it, guarded for null.

Tests should use a subclass that exposes queue.Count. They should push a backlog larger than MAX_BUF_SIZ and check that both text receives return exactly MAX_BUF_SIZ and that a 64-byte ref buffer gets 64. A second test should echo a large payload through the byte-array receive and count every byte back, so any loss during the copy shows up.